The code that talks to the native Android plugin uses variable names that say nothing about what they hold. The handle to the plugin's Bridge class is called `garlic` in one place and `garlicClass` in others. In the push-notification code, a Unix timestamp is held in a variable called `date2`. Readers have to trace each value back to where it is made to understand it. I want these names to say what the values are, used the same way in every method. The native calls and the results they return must stay exactly the same.

Four methods in this listener build the same native handle: Init, the bool silent-mode check, GetSilentModeRealtime and CheckHeadsetMode. Each one creates an AndroidJavaClass for "jp.co.dortedor.chogeplugin.Bridge". It then calls the static Init on it, passing the listener singleton's gameObject name plus the callback names "OnRingerModeChanged" and "OnHeadsetModeChanged". It then gets currentActivity from com.unity3d.player.UnityPlayer. The three query methods then call GetRingerMode, GetCurrentRingerModeRealtime or GetHeadsetMode with that activity. The bool method treats a result of 0 or 1 as silent. The other two cast the int to SoundMode or HeadsetMode.

The problem is only about reading the code. The local holding the Bridge class is `garlic` in Init and `garlicClass` in the other three. Why it is called that is unclear, and the name tells a reader nothing. The inline comment "JavaClassを生成" only says a Java class is created. I will rename all four to `bridgeClass`, which matches the Java class name and reads the same in every method. The same idea applies to the notification scheduler, where `date2` holds seconds since UNIX_EPOCH and becomes `unixTime`.

The repeated block also invites a bigger refactor: pull "create the Bridge, call Init, fetch the activity" into one helper. I am not doing that here. It would change how often Init runs and how the objects live, which is a change in behaviour, not a rename. It would also need its own testing on a device. Keeping this to a rename means the compiled calls stay the same, and reviewers only need to check spelling.

The edge cases are small but real. The string literals must not change at all: the Java class path, the method names passed to CallStatic, and the callback names. The native side finds members by those strings, so only the C# identifiers change. In GetSilentModeRealtime the local is declared with `using`, and the rename must keep that keyword. Inside each method, `bridgeClass` does not clash with the other locals, which are `up`, `ca`, `res`, `mode` and `isSilentMode`. Every reference within a method has to change together: the declaration, the Init call and the query call. Otherwise the build breaks. In CyPush, `unixTime` must still be the value passed to scheduleLocalNotification.

Apart from these two files, other places probably use the same odd names for the Bridge class or for timestamps. I should search the project for `garlic` and similar names so the naming ends up the same everywhere. Any hit inside a string or a native method name must be left alone.

There is no change in behaviour to test directly, so the first check is that the project still compiles for Android. After that, a quick run on a device should confirm nothing was broken by a typo. The ringer mode should still report silent for results 0 and 1. The realtime call should still map to the right SoundMode. The headset query should still return the right HeadsetMode. A scheduled local notification should still fire at the requested time. If there are existing tests for the mapping from the int result to the mode, they should pass unchanged.